Opening a project file currently rebuilds whatever object graph the file happens to contain. A file handed over by someone else can hold arbitrary .NET types, not just project data. Reading should accept only the program's own data (including model-library types) and plain data values, and refuse any other type with a SerializationException. Project files the program writes itself must still open as they do today.

HySFile.DataRead hands the stream to a bare BinaryFormatter. That formatter resolves and constructs any type named in the stream, so a foreign type is instantiated as readily as a HySSimulationDataContainer. Inspecting the result after Deserialize comes too late, because the objects already exist by then. The check has to run while each type is being resolved. A SerializationBinder on the formatter gives me that hook. In BindToType I resolve the type name myself and throw SerializationException when the type cannot be found or is not allowed.

The allowed set needs care. It covers assemblies whose names start with "MiteTro.", the listed own assemblies, and any model library, which I recognise by its factory-creator type. It also covers primitives, enums, string, decimal, DateTime, TimeSpan and the System.Collections namespaces. Arrays are judged by their element type, and generic types by every type argument as well as the definition, so a List<T> of a foreign type still fails. Delegates are refused before the assembly test, so even a delegate declared in our own code is rejected. The binder's per-type check probably allows whatever types real project files contain, but that still needs confirming against files the program writes.

The test writes a project with WriteProject and reads it back, expecting the name "P1". It then overwrites the file with a BinaryFormatter-serialized FileInfo and expects DataRead to throw SerializationException. It closes the file and deletes the temp file either way.